The grid-drawing dialog code still creates its page-centre and grid lines with `SdoShapeTypes.Line`. The shape-type enumeration now probably uses Japanese member names, so this reference no longer matches. Grid and centre-line drawing should build again and keep producing line shapes.

When `PpgGlobalModule.SpgDrawingConfig.PageCenterColor` is set, this code adds two centre lines, storing the first as `ts.LastGridShape` when `ts` exists. It then adds major and minor grid lines, skipping minor positions where `i Mod 200` is zero. Every one of these calls is `page.Shapes.Add(SdoShapeTypes.Line, sdoZOrder, -1)` cast to `SdoLineShape`. The same grid code elsewhere, in `SdoWrapperBase` and another dialog, is moving to `SdoShapeTypes.線分`, so `Line` is probably no longer the member name.

I only swap the member at both `Add` calls and leave the loops, the `drawType` condition and the `LayerKey` setup alone. I don't add an alias for `Line`, because the other callers are already moving to the new names. The cast to `SdoLineShape` still needs `線分` to create that class. Other files that use the old names, such as `Polyline`, `Polygon`, `Image` and `Text`, still need a look to confirm they map to the intended new members. A test should check that grid drawing adds `SdoLineShape` instances on the grid layer and sets `LastGridShape`.